When the very first desync dump save fails before the file is created, the desync report folder never gets made. The code that then lists that folder throws. This turns a failed save into a crash. A missing folder should just count as an empty one, so desync reporting keeps working.

Right now the code builds `path` under `GameApplication.DumpFilesDirectory` as "DesyncReport" plus the turn and `dumpGuid`. It then calls `Directory.GetFiles(path)` with no check. The existing comment already says this throws when the folder does not exist, which happens when the first save failed before `File.Create`. So an error on the save side becomes an exception here. I'll check `Directory.Exists(path)` first and use an empty array when the folder is absent. I could wrap the call in a try/catch instead, but that would also hide real I/O errors, and the only case named here is the missing folder. I'll also rewrite the comment to describe the new handling.

With zero files, `files.Length == 2` is false, so the merge tool stays closed. That is correct: there is nothing to merge. There is still a small race if the folder is deleted between the check and the listing, but that is not the case this fix is about. A test should point the path at a folder that does not exist. It should confirm that nothing throws and the merge tool does not open. It should also confirm that when exactly two dump files are present, the tool still opens once.